There is no check today that a user-defined AEC material which points at one of the visual materials shipped under Catalog/Materials still points at it after the material database is written and read back. The editor stores that reference relative to the material search paths. We want it to survive a save and reload unchanged and still load the right visual material, so a regression would be caught.

The existing database tests add a user material to the first child of `database.Root`, call `WriteDatabase`, reread the database with `Reread()`, look the material up with `FindMaterial`, then remove it and write again. None of them sets `VisuMaterialFile`, so nothing confirms that the reference is kept verbatim or that `VisuMaterial` can be resolved from it after a reload. The interesting case is a relative path. The editor's file dialog shortens the path against the material `DefaultPaths`, so the stored string is not a full path. Resolving it probably depends on the same search paths at load time.

I'll follow the existing pattern in a new fact, using a GUID-based name to avoid clashes. I build the path from `GlobalConfig.CatalogPath`, "Materials" and "Concrete.cym", then make it relative through `IOManager.IORegistry[CyFileType.Material].DefaultPaths.GetRelativePath`. That needs a using for `Brivelin.PrilaZo.IO`. I remove the material and rewrite the database before asserting, so a failing assertion does not leave a test material in the user database. The test pins two things: the reread `VisuMaterialFile` equals the stored relative string, and `VisuMaterial.Name` is "Concrete", which shows the file actually loads. It depends on that shipped file existing.